When fullscreen output is already running on one monitor and the user picks a source for a different monitor from the fullscreen menu, the fullscreen window does not move to the chosen monitor. This happens for Output, Preview, MultiView and individual inputs. Picking a monitor should actually put the fullscreen output on that monitor, the same as starting fullscreen there from scratch.

Each menu item under a monitor entry sets _ayarlar.TamEkranEkrani to that monitor number. It then calls _m.TamEkranKaynagiAsync with the chosen source, and finally _m.TamEkranAsync(true). If fullscreen is already on, asking to enable it again probably only updates the source and does not re-read the target monitor. The window stays where it was. The cause is likely that the screen setting is only applied when fullscreen is opened, but I still need to check inside TamEkranAsync to confirm.

The least invasive fix is in the menu handlers, not in the engine. When _m.Durum.TamEkran is true and the stored monitor differs from the chosen one, I turn fullscreen off first, then store the new number, set the source, and turn it on again. Comparing against the stored value before overwriting it matters, so the check comes first. Choosing a different source on the same monitor should not close and reopen the window, which would cause a visible flicker. Both the named sources and the per-input items need the same guard. A test should pin three cases: a monitor switch while fullscreen moves the window, a same-monitor source change keeps it open without a close, and picking a monitor while fullscreen is off behaves as before.